The talk result history text container creates a new DOTween TMP animator every time its data is set, and it never releases the old one, even when the object is destroyed. Reused or destroyed entries should not leave stale animators behind holding on to the text component.

Right now SetData assigns body to text.text and then builds a fresh DOTweenTMPAnimator over text, storing it in _tmproAnimator. If SetData runs more than once on the same container, which is likely when history rows get reused, the earlier animator is simply overwritten. Nothing ever disposes it, and there is no OnDestroy at all. DOTweenTMPAnimator wraps the TMP text and probably keeps its own character state and hooks into the text, so each abandoned instance can keep working on the same component.

I'll dispose any existing animator right before creating the new one in SetData, and I'll add OnDestroy to dispose the current one. The null-conditional call covers the first SetData and also a container that is destroyed without SetData ever running. Whether tweens started on the old animator need killing separately still needs a look in the code that animates it. A test should set data twice, then destroy the object, and confirm that each animator is disposed exactly once without errors.